Two things are missing when working inside the embedded web pages. First, when a page (or a frame inside it) downloads a video, the file goes wherever the default download flow puts it, and nothing reaches the Gabungkan Video drawer. The video should be kept in the app's own capture folder and, once complete, sent straight to that drawer. Other downloads should be left alone. Second, dropping a web image onto a page's upload box does nothing useful. The box should receive the image as a real file, so that pages which expect an upload react as if the user had picked one.

Today the way into the merge drawer is TransferFlowVideoToGabungkanAsync, which starts from a URL. A download that the page itself triggers never passes through it, so the bytes either land in the default location or go nowhere useful. Image drops onto page inputs are similar. The drag bookkeeping already exists in _draggedImgsByToken, and blob images are cached in _blobImageCache, but nothing turns a dropped image into a file on the page's input element.

For downloads I will hook the DownloadStarting event. I will act only when the MIME type starts with "video/" or the suggested path passes IsSupportedVideoFile. Everything else returns early, so ordinary downloads behave exactly as before. The target folder is _video_capture under ConfigStore.ProfilesRootDir, and I create it if it is missing. I prefix the name with a timestamp down to milliseconds so that repeated downloads of the same file don't collide. If the suggested path has no file name, I build one from the source label and MIME type with SanitizeVideoFileName. Two fields have to be set before the first await: ResultFilePath, because WebView2 reads it when the handler returns, and Handled, which keeps the default download UI out of the way. After that I wait on StateChanged for Completed or Interrupted. I only read the file and pass it to StreamVideoBytesToGabungkanAsync when it completed and actually exists. If the MIME type is empty, I fall back to "video/mp4".

I also want a way to hand a transfer to the merge page without racing its readiness. I will push the item onto window.__esaVideoTransferQueue, but only in frames where window.__jarvisExternalVideoEnd exists. That marker is how a frame tells me it hosts the merge page, so I can send the script to every drawer frame and let the page itself filter. Scripts run in order, so a consume call that runs later in the same frame will see the queued item. I copy _drawerFrames under its lock before iterating, since frames can be added or destroyed on other callbacks. I serialize with MaxJsonLength raised to int.MaxValue because a transfer can carry large payloads.

For the image drop, a value of the form JARVIS_IMG_DROP:token resolves through _draggedImgsByToken to the real URL. That lookup also gives me the core the image came from and its page URL, so the fetch can carry the source page's cookies through DownloadVideoBytesWithCookiesAsync. Blob URLs resolve through the cache. A data:image URL is used as it is. Anything that is not http(s) at that point is dropped silently. I take the extension from GuessImageMimeAndExt. The script then finds the input by its data-jarvis-drop-id, fetches the data URL into a Blob, wraps it in a File inside a DataTransfer, assigns it to the input's files, and dispatches both input and change events so that frameworks notice. The script runs on the target page's core, not on the source core. Failures are swallowed, because a failed drop should not disturb the form.

Wiring is still needed. DownloadStarting has to be subscribed on each core and on frames; the per-page handler object that tracks frames via OnFrameCreated is probably where that belongs. The web message that reports a drop, together with its dropId, has to be routed into the new handler. I still need to check those paths.

Tests should cover these points. A video download ends up in _video_capture with the timestamp prefix and reaches the drawer. A non-video download is untouched. An interrupted download sends nothing. Drops by token, blob, data URL and http link each fill the input and fire change, while an unknown scheme does nothing. Finally, queued transfers appear only in frames that define the merge-page marker.